Three things are wrong in the admin order screens. An order placed today does not come up when today is picked as the search end date. The Customer link on an order's detail page does not bring the admin back to that order. The customer search returns the whole country object, though callers only need the country's code and name.

The order search filters with OrderDate <= endDate.Value. The date picker sends a bare date, so the bound is midnight at the start of that day, and anything placed later that same day is left out. I want the end date to cover the whole day. So I take endDate.Value.Date, add one day, and use a strict less-than. Comparing only the date part would read more naturally, but that comparison probably would not translate as cleanly in the query, and an exclusive upper bound also handles times right up to the end of the day.

For the customer link, the detail action puts the current URL in a route value named action. That clashes with the route's own action key, and it is not the returnUrl that the customer edit page reads. I rename it to returnUrl, and the product review list needs the same fix. In SearchCustomers I replace Country with CountryCode and CountryName. A test should create an order, find it by today's date as both start and end, follow the customer link back to the order, and check that "CountryCode" appears in the customer search result.